Tests that need to confirm a message box with Yes are flaky under Mono. Earlier tests set up timers through Driver.OnMessageBoxes that keep running after those tests end, so one of them often closes the new message box (as No) before the Yes answer lands. Mono also leaves those already-closed message boxes in Application.OpenForms, still marked visible, so a helper can pick the wrong form. The Yes helper should reliably answer only the new message box, whatever earlier tests did.

Right now onMessageBoxYes hooks Application.Idle. On each idle it looks for a visible form whose type name is "MessageBoxForm" and, once it finds one, unhooks itself and sets its DialogResult to Yes. The comment assumes this runs before the Driver.OnMessageBoxes timers close the box. That fails because those timers never stop. Ones left over from earlier tests are still ticking, and they can close the box first with No. A second problem is that under Mono, message boxes those timers already closed stay in OpenForms and still report Visible. So the Idle handler can pick a stale form instead of the current one.

I want to stop the leftover timers. The public API gives no list of active Windows.Forms timers, so I'll use reflection into Mono's X11 backend. XplatUIX11.MessageQueues is keyed by thread. The current thread's XEventQueue holds a timer_list. For each timer there I read the private Tick delegate and stop it if any handler's method name contains "OnMessageBoxes". Matching by name is fragile, and it ties the helper to XplatUIX11, so it probably only works on Mono with X11. That's acceptable for this test suite, but worth noting. I copy the list before iterating because Stop may change it.

For stale forms, I snapshot OpenForms before the dialog opens and skip anything in that snapshot. I also switch from Idle to my own 10 ms Windows.Forms timer, which matches the pattern the helper above already uses. It stops itself once it answers. A test should run a No-style message box test first, then a Yes one, and check that the Yes path really happens.